On the regent dialog, the "提交" (submit) button currently behaves like cancel and the "取消" (cancel) button runs the save logic. Users who press cancel can end up saving data they meant to throw away. Each button should do what its label says.

In the designer setup, buttonRegentSave, labelled "提交", has its Click event wired to buttonRegentClose_Click. buttonRegentClose, labelled "取消", is wired to buttonRegentSave_Click. The two subscriptions are simply crossed. The handler names and the button texts match each other, so the handler bodies are probably fine and only the wiring is wrong. The right fix is to point each Click at its matching handler. Renaming the handlers or swapping the button texts would hide the mismatch instead of fixing it, and would also move the buttons' positions and TabIndex (4 for save, 3 for close) out of step with their meaning.

I still need to check the handler bodies to confirm that buttonRegentSave_Click actually saves and buttonRegentClose_Click only closes. I should also check that nothing else, such as the form's AcceptButton, CancelButton or DialogResult settings, depends on the old crossed wiring. A test should click each button and confirm that only "提交" persists data and "取消" closes the dialog without saving.